The range-theme and overlay-theme legend distribution rows put the bin index into the second pipe-delimited field, where the record count belongs. Any code that reads that field for a count gets the bin number instead, so the distribution it shows or computes is wrong. This happens whether or not the visible text shows the count in parentheses. Both the range and overlay paths should emit rows whose middle field is the bin's record count, with the index kept in the last field. This lets consumers of these strings get accurate per-bin counts.

Each visible legend row in the range-theme and overlay-theme paths becomes a string in listRangeThemeDist. In the branches with a parenthesised count, the format is " {0,-10:0,0}({1}) |{2}|{3}". The bin label goes in {0} and oModThemeBin.RecordCount in {1}, but both {2} and {3} get iLegendData. In the branches without the parenthesised count, the format is " {0,-10:0,0}|{1}|{2}", and both pipe fields again get iLegendData. A comment above the first branch even says field 1 carries the index, not the count, so anything reading it sees the bin number. That is the defect: the layout is meant to be text, then count, then index, and the index is duplicated where the count should be.

The fix is to pass oModThemeBin.RecordCount.ToString() as the first pipe field and leave iLegendData as the last one, in every place these rows are built. I count four formatting sites per theme type: two with the parenthesised count and two without, for RangeThemeFrame and again for OverlayThemeFrame. That makes eight calls, and all of them need the same correction. If one were missed, consumers would get inconsistent results depending on which branch ran. I also want to rewrite the misleading comment so it describes the layout as "text(count) |count|index" and no longer documents the bug.

One alternative would be to leave the strings alone and make readers take the count from the parenthesised text. That fails for the two branches without parentheses, which carry no count at all, and parsing display text is fragile. Another would be to swap the order and put the count last. But the last field holds the index, and readers probably rely on it keeping that position. So I only change what goes into the middle field and keep the field count and order as they are.

For edge cases, a bin with a RecordCount of zero should give a row whose middle field is "0", which is distinct from its index except for bin 0. Bin 0 with a nonzero count now gives differing middle and last fields, where before they always matched. In the parenthesised branches the count now appears twice, once in the label and once in the field. That is intended, since the label is for display and the field is for parsing. I don't change the label's numeric format, so the display text stays the same; only the middle field differs.

I still need to check what reads listRangeThemeDist and splits on '|'. If any reader had compensated by treating field 1 as an index, it would now break and must be updated to use the last field. The same goes for anything that keyed on the two fields being equal. That has to be checked in the project. I don't assume it.

A test should build a theme with several visible bins whose record counts differ from their indices. It should cover both the range and overlay paths and both format variants. For each row, splitting on '|' should give the bin's RecordCount in field 1 and iLegendData in the last field. It should also check that hidden bins still produce no row, since the LegendRow.Visible guards are unchanged.